In the options menu's data list, each row's text is positioned using the number of data entries as its left offset. As a result, the text shifts sideways depending on how many entries exist. It should start at a fixed left margin so the list lines up regardless of data count.

Right now the row text rectangles are built with DataCount as their X coordinate. Their width is DataItemImage.Width minus ScrollBar.Width minus DataCount. Later, when rows are refreshed, SetMiddle is also called with DataCount. So the left inset of every line of text depends on how many data items there are. With few entries the text hugs the left edge, with many it drifts right and its area shrinks. That is a confusion between a count and a pixel offset, probably because a local name was reused.

I'll replace that offset with a constant 50 in both places: the rectangle's X, the matching subtraction in its width, and the SetMiddle argument. The initial layout and the refresh then agree. A named constant would be tidier, but the value appears only in these spots. A check should confirm that the text's X stays at 50 and its width stays the same for different DataCount values, including zero and a large count.